Several test classes each carry their own private copy of the same helpers: reading the names off the menu grid's tiles, opening a tile by name, and running a SQL statement against the server's database. The copies drift and clutter the tests. The app session used by every test should offer these directly, so tests read and open menu tiles and query the database the same way.

StartTests has a private static Tiles(session, gridId) that runs on the UI thread, finds the GridView by id, and collects the txtMenuName text of every row. The Count and Transfer tests each repeat a version of this to find a tile's index by name and then run "pick sgvMenu" with it. Each also keeps an identical private Scalar that opens a SqliteConnection on session.Server.DatabasePath and binds @p0, @p1 and so on. I'm moving all three onto AppSession. Tiles gets a default gridId of "sgvMenu", since that is the grid both StartTests callers read. OpenTile looks the name up in Tiles() and throws InvalidOperationException when the name is missing, where the old inline First would have thrown a less readable error. Scalar keeps its exact behaviour, so existing assertions on the database values stay as they are.

AppSession now needs the Linq, Widget, generic collections and Sqlite usings, and the test files can drop their Sqlite import. In StartTests both calls become session.Tiles(). The later "pick sgvMenu " plus IndexOf stays as it is and should probably use OpenTile too. The tests themselves are what pin this down: the home tile order, and the tile list after picking tile 8, must come out as before.